In Edit Mode on a results grid, two editing paths misbehave. When I type text into a numeric cell, the update fails with an error, but choosing Cancel in that message should abandon the row's edit so the grid shows the value that is really in the table, not my rejected text. For the insertion row, values I type must not be inserted merely because the grid loses focus. Edit Data > Cancel row update should clear the row without inserting, and pressing Enter should insert it. Without this, the grid can show data the table doesn't hold, or insert rows by accident.

Edit Mode is switched on through d.menemode on a dbadata window. Edits then go through the Xceed-style grid obtained from GetXG, which wraps a DataGridView. When a data row's EndEdit fails, the database error reaches the user as a message box. I suspect the Cancel answer does not roll the row back today. The row probably stays in edit, or keeps "abc" in the amount cell, so the grid no longer matches the table. I want Cancel to call the row's cancel path: IsBeingEdited becomes false, and the cell returns to the stored value, "20" for id 2. The error text itself, "Unknown column 'abc'", shows that the numeric value goes into the statement unquoted. That is the server's response to bad input, and the fix should leave it alone.

The insertion row is harder because three triggers compete. These are focus leaving the grid, the Cancel row update menu item (meneby), and Enter. The wrapper probably commits the insertion row on a focus or validation event, so clicking elsewhere, such as the ts control, inserts half-typed data. I would rather tie the insert to an explicit end of editing. Enter on the embedded DataGridView should end the insertion row's edit and run the INSERT. Losing focus should only leave the typed values pending, and meneby should cancel them and clear the cells. I choose this over committing on focus loss because a focus change is not a user decision. With a failed insert, the error would also pop up at unexpected moments.

The Enter handling probably needs an override of ProcessCmdKey on the view, or logic reached through it. The DataGridView normally consumes Enter to move to the next row, and that would never reach the insertion row's commit. The method should return True when it handles the key. The menu item has to find the insertion row in either FixedHeaderRows or FixedFooterRows, because its position may vary. Whatever else resets the row after a cancel must leave it usable, so a second round of typing works.

For the tests, I build a table with MakeTable and open it ordered by id. For the failed update, I put cell 2 of row 1 into edit, set "abc", and answer the error with Cancel. The test asserts that the message mentions the unknown column, that the row is no longer being edited, and that both the grid and the database show "20". For the insertion row, I type 106 and "new", move focus to d.ts, and click meneby. The test asserts that nothing was asked, that the count is still 5, and that cell 0 is empty.

Then I type the same values again and invoke ProcessCmdKey with Keys.Enter by reflection, since that is the nearest thing to a real keypress without a message loop. The test asserts the call returns True and that region "new" exists for id 106. Each test drops its table in Finally so a failure cannot leak state.